Subaccount users cannot finalize a basket. Turning a basket into an order directly, or sending it for acceptance, needs the parent account's acceptance templates and their levels, its cost centres, its subaccount groups, and order and stock data. None of these can be obtained from the application's container at startup, so that order flow fails when it runs. The container should supply everything the flow reads, scoped to the main parent account, so subaccount orders and acceptance requests work end to end. Editing templates, groups and cost centres is not needed in this release.

The container setup ends by registering the postal-code CSV provider and then returns the container. Nothing in it maps the acceptance-template, template-level, cost-centre or subaccount-group contracts, or ISubkontaDostep, IZamowieniaDostep and IProduktyStanBll. So when basket finalization resolves its collaborators for a subaccount, Unity cannot build them. That is the need. I am adding small read-only providers over IDaneDostep: AcceptanceTemplateProvider, AcceptanceTemplateLevelProvider, CostCenterProvider and SubAccountGroupProvider. Each filters by the creator or the main parent account id, and the container needs to know about them.

I register them with RegisterSingleton, next to the existing ContainerControlledLifetimeManager registrations. Those providers hold only an IDaneDostep and no per-request state, so one instance is enough. I add using directives for the Contracts.Providers.AcceptanceTemplate and SubAccount namespaces and for the matching Core.Providers namespaces. CostCenterProvider sits in the plain Providers namespace, which is already imported. IDaneDostep has to resolve from this container too, and probably already does. The three existing types, SubkontaDostep, ZamowieniaDostep and ProduktyStanBll, still need a look at their constructors to make sure every dependency is registered. Otherwise resolving them fails the same way. I also need to check that none of them holds anything request-scoped, since a singleton would share it.

The unused interface members throw NotSupportedException. The finalization path must only call the getters, which I will check. The level provider returns an empty array when the template does not belong to the creator, and GetLevelAcceptanceTemplate returns null when no level matches. Callers must treat both as no acceptance path. A test should resolve each newly registered interface from the built container. It should get the same instance on repeated resolves and confirm that levels of another creator's template come back empty.